The race finish-line script is hard to read and maintain. Simple UI lookups are spread over many lines full of redundant casts to Component and Object. String building goes through Boo.Lang.Runtime helpers instead of plain concatenation. Boolean checks compare against a local set to true, and the time string is split with an odd character-array expression. I want it to read as ordinary C# with the same runtime behaviour, and without depending on Boo.Lang.Runtime. Sibling race scripts are being tidied the same way, so this one should match.

Right now `Start` wires up about a dozen NGUI labels under PanelRace. Each lookup walks AnchorTop, PanelTop and sometimes PanelTime with `FindChild`. Each one wraps the result in a `(Component)` cast that does nothing, because `FindChild` already returns a Transform. Elsewhere the code reaches `name` through `((Object)other).name` or `((Object)this).name`, even though Collider and MonoBehaviour expose `name` directly. Every string join, such as the lap label, the RaceEnd peer message and the debug logs, goes through `RuntimeServices.op_Addition`. `Update` and `HandleUserCarFinishLine` declare `bool flag = true` and compare against it. The only reasons to import `Boo.Lang.Runtime` and alias `Object` are these helpers and casts.

I plan to rewrite each expression into its direct C# form without touching control flow. Each label lookup becomes one chained call with the single `(UILabel)` cast it actually needs. The `panelRace` assignment just reads `.gameObject` off the Transform. Concatenation uses `+`. The `flag` comparisons become plain boolean tests, and `timeString.Split` takes the `':'` char literal. The `(Texture)` cast on `timeTextBackground` in the GUI drawing goes too. I still need to confirm that field's declared type converts implicitly to what `GUI.DrawTexture` expects, which it should if it is a Texture or a subclass. Once nothing references them, I can drop the two usings.

I considered caching the shared AnchorTop/PanelTop/PanelTime transform in a local to stop repeating the path. I'm holding back on that. The goal here is a faithful cleanup, and keeping each lookup self-contained makes it easy to check against the old one line by line. The same pattern of one-line lookups and dropped Boo helpers is going into CarPlate, SpeedoMeterScript and ComputerCar_Script, so this file should match them rather than bring in a new structure.

A few semantic edge cases need checking. `op_Addition("HandleAICarFinishLine  = ", id)` with an int has to give the same text as C#'s `string + int`, and it does, via ToString. `Split(':')` yields the same three parts as the one-element char array. The parts still carry the surrounding spaces from the `" : "` format, and that is unchanged. `isGameStarted == true` is identical to `isGameStarted`, and `IsReverseGear() == flag || IsWrongWay() == flag` is identical to the plain or. Null behaviour doesn't change either. A missing child still throws in `Start` just as before, because the casts never guarded anything. I'll leave the misspelled " Fnisih line triger" log text alone, since changing output isn't in scope.

Other race scripts are dropping `Boo.Lang.Runtime` in the same sweep. Probably the aim is for the whole project to eventually compile without that assembly. I should search for any remaining references before removing it from the project. That matters less for this file than for the overall effort. Other files still use `UnityScript.Lang` arrays, so that reference stays for now.

A test should pin down that behaviour is identical. After `Update`, the three lap labels read `lapCount/totalLapCount`. `CurrentTime` puts the minute, second and fraction segments into the right labels. The RaceEnd message sent to peers is the object name, a comma, then `totalTime[3]`. `OnTriggerEnter` routes AI_Plate_1/ServerCarPlate to index 0, AI_Plate_2/Client1CarPlate to 1, AI_Plate_3/Client2CarPlate to 2, and Plate to the user handler. Reverse gear or wrong way still sets `isWrongWayState`.